The lobby has no way to show a player the gifts and requests other players have sent, or to claim, accept or refuse them. The race screen also has no "more" view with history, rewards and rank tabs, and it has no leaderboard periods. These should be added so players can act on gifts and follow races.

The shared enum file holds the lobby's event ids, alert styles and view enums, and nothing in it covers a gift bag or a race "more" view. A new bag data class loads the list from the server and needs an event to announce it. So I add BagInfoOk to EM_GAMEEVENT, and GiftSystem_pre registers for it. The gift panel opens as an alert, so EM_AlertStyle needs a GiftSystem entry. I append both entries at the end of their enums. That keeps the numeric values of existing members the same, in case any are stored or compared as ints.

For races I add EM_ShowRaceInfo, with None, History, Reward and Rank, as the pages of the "more" screen. I add EM_TopStyle, with ThisWeek, ThisMonth and All, as the leaderboard periods. Both are new enums rather than reuses of EM_GameBox, because they mean different things. Whatever opens an alert by its style probably needs a mapping to the gift prefab, and that still needs a look. Tests should check that the gift panel refreshes on BagInfoOk and that the race tabs switch.